The structural-operations code for project phases uses its own names that do not match the rest of the Progetti module. The typeless root phase is "TipoNull" here and "legacy" in the phase-label helper. The phase id and parent are "Id" and "Parent". The checklist fields and the progress field also drift from their columns. Anyone reading across repositories has to translate between vocabularies, and the typeless-root idea has no single name. I want one consistent vocabulary for the typeless root phase across the module, and row fields whose names follow their source columns. Behaviour must stay exactly the same.

Right now the phase-tree query maps each PRG_FASI row into a FaseTreeRow. The fields are Id, Parent, Sequenza, Livello, CodFase and TipoNull, where TipoNull is true when ID_TIPO_FASE is null. The delete lookup builds a FaseDeleteRow in the same way, with TipoNull and Avanzamento, the latter read from PERC_AVANZAMENTO. TipoFaseRow carries DescrTipoFase. ChecklistTemplateRow carries Norma and Descr, read from RIF_NORMA and DESCR_DOMANDA. Elsewhere, FaseLabel.Compose takes a parameter called legacy for the same null-type condition. So one concept has two names in the module, and neither says what the phase actually is: the project's default, typeless root.

The fix I want is a pure rename. I will call the typeless root IsDefault everywhere: on FaseTreeRow, on FaseDeleteRow, and as the isDefault argument of FaseLabel.Compose. The phase ids become IdFase and IdFasePadre, matching ID_FASE and ID_FASE_PADRE and the IdFase already used on ProgettoCosto. The checklist fields become RifNorma and DescrDomanda, which follow their columns. TipoFaseRow's description becomes Descr, matching TipoFaseLookup. Progress becomes Perc. I also need to update the comment above the tree mapping so it refers to IsDefault. I could leave the field names alone and add comments saying TipoNull means "default root", but that keeps two vocabularies alive and the mismatch stays where every call site reads it. Renaming the record members gives the concept one name in every place it is used.

The mapping logic itself must not move. IsDefault is still the negation of Cols.Integer(r, "ID_TIPO_FASE").HasValue. IdFase still falls back to 0 through IntOr. IdFasePadre stays nullable. Perc still defaults to 0, and DataFine still comes from Cols.Dt. One subtle point is the checklist template: the old Descr held the question text, while Descr on TipoFaseRow will hold the type description. Any consumer that read ChecklistTemplateRow.Descr has to switch to DescrDomanda, not keep Descr. Since the names collide, a careless edit could still compile.

The record declarations have to change together with these constructors, because the named arguments must match the positional parameters. Every consumer that reads the old members also has to change. That probably means the structural-ops service that builds the tree, copies checklist templates and guards deletion, plus its tests. Those all still need a look. Callers of FaseLabel.Compose that pass legacy: by name must switch to isDefault:. Positional callers are unaffected.

Tests should pin down that the rename changes no values. A phase row with a null ID_TIPO_FASE gives IsDefault true, and a typed one gives false, in both the tree and the delete lookup. PERC_AVANZAMENTO reaches Perc with its 0 default. The checklist template keeps RIF_NORMA and DESCR_DOMANDA in the right fields. The typeless root still renders the same label through FaseLabel.Compose.